On devices whose system culture is Turkish, asset bundles whose ids contain an uppercase "I" fail to load. This happens both for bundles shipped in streaming assets and for bundles fetched from the cloud. Lowercasing "Icons" under the Turkish culture gives a dotless ı, so the computed path or address never matches the real bundle name. Bundle lookup should give the same lowercase name whatever the device culture is, so prefabs load for Turkish users as they do for everyone else.

Both GetLocalBundlePath and GetBundleAddress build the bundle's file name with bundleID.ToLower(). That call uses the current culture. Under tr-TR, "I" lowercases to dotless "ı", so an id like "Icons" becomes "ıcons". That name matches neither the local folder entry nor the cloud file "icons". Bundle names are file names and URL parts, not text shown to users, so they need culture-invariant casing. I'll switch both call sites to ToLowerInvariant(). I won't add comparison options or normalize ids at the database level. The problem is only in how the lowercase name is produced, and fixing it where the name is built keeps stored ids untouched. I should also probably search the project for other culture-sensitive ToLower, ToUpper or string comparisons on ids, since those would break the same way.

The test should set CurrentCulture to tr-TR inside a try/finally so later tests are not affected. It needs one bundle with an "I" that lives in a local cloud folder, "Icons" stored as Standalone/icons, and one local bundle, "Items", set up as items:pine. It should replace the database with entries pointing at each, spawn a ResourcePrefab for the "tree" and "pine" tags, wait until both are done, and assert that each has a SpawnedObject. That covers the cloud path and the local path under the failing culture.